The date helpers IsDate and IsDateTime in the eSocialEmpregador.Utils namespace each store the parse result in a throwaway local named dt and then return it. This is noise in a utility class that gets read often. They should return the parse outcome directly, and behaviour must not change.

Today IsDate calls DateTime.TryParseExact with the "dd/MM/yyyy" format, InvariantCulture and DateTimeStyles.None, and IsDateTime does the same with "dd/MM/yyyy HH:mm:ss". Each one assigns the boolean to a local dt and returns it on a separate line. The local adds nothing. It only suggests some later use that never happens. I want each method to return the TryParseExact call itself, so the intent is a single expression.

This is a pure refactor. The format strings, the culture, the styles and the out parameter in IsDateTime all stay the same. IsDate still discards its parsed value into an unused out variable, and I leave that alone. Switching to a discard would be a separate tidy-up. The public signatures stay the same, so callers need no changes.

Existing tests, if there are any, should keep passing. Useful checks are that a valid "dd/MM/yyyy" string gives true and that a wrong separator or an impossible day gives false. For IsDateTime, a valid input should also fill dataConvertida.